The text-shortening helpers in TextFormatter have cryptic overloaded names. `A` and `a` are used for capping text at a character width. `A` is also used for formatting a timestamp and for formatting a time span. At call sites such as the Gemini and Codex stream handlers, the task summary code and the quota display, nobody can tell which behaviour is meant without opening the helper. The wanted outcome is that each of these calls reads by intent, with no change in behaviour: the same widths and the same output text.

In this stream handler the Gemini event branch builds its status message from `TextFormatter.A(ExtractGeminiDetail(ao), 100)`. The error-event branch caps the chosen property at 100 through `TextFormatter.A`. `FlushBuffer` flattens line endings and caps the buffered text at 4000 through the same `A`. Every one of these calls means "cut this string to N characters". Elsewhere, though, `A` is also called with a `DateTimeOffset` and with a `TimeSpan` in the quota code, and `TaskSummary` uses a lowercase `a` for the 30-character title cap. One name covers three unrelated jobs, so a reader has to work out the argument types to know what a call does.

I want to give the string-capping helper one descriptive name, `Truncate`, and use it at every width, whether 100, 4000, 30, 260 or any other. The date and span overloads get their own names, `FormatTimestamp` and `FormatDuration`. Keeping the overloads under one new name would be less churn, but it would just move the ambiguity somewhere else. The lowercase `a` also has to go into `Truncate`. I still need to check that `a` and `A` truncate the same way, for example how they mark the cut. If they differ, merging them would change the 30-character titles, and I would have to keep that difference explicit.

In this file the edit is only the three call sites. The arguments, the widths, the `Trim` and the error-suffix logic stay as they are. The other stream parsers, `TaskSummary` and `QuotaService` need the same rename. I also need to find every remaining `TextFormatter.A`/`a` caller so the build stays clean. Tests should pin that `Truncate` keeps strings at or under the limit unchanged and cuts longer ones to the limit. They should also check that the timestamp and duration formatters produce the same text as before.